The HR portal keep-alive loop no longer matches the project's shared configuration and status vocabulary. It still reads its interval, retry count, retry pause and status-info value from the generic WBS handling section under HR-portal-specific parameter names. It also tests replies and reports connection states using older enum member names. The rest of the project has moved to a per-integration section layout with common keep-alive parameter names and renamed status values. The keep-alive should read its settings from the HR portal's own section and use the current names, so it builds and behaves as before.

Today the keep-alive start code reads its sleep interval from the WBSHandling section as HRPORTAL_KEEP_ALIVE_INTERVAL and multiplies it by 1000, because the setting is in seconds. The poll reads HRPORTAL_CONNECTION_RETRIES for the retry count and HRPORTAL_CONNECTION_TIMEOUT for the pause between retries. GetStatusInfo reads TOTEM_SERIAL_NUMBER from the same section. The reply is compared with StatusValues.Success. IndividualRowError maps to ConnectionStatus.NotAuthenticated, and the maintenance case sets ConnectionStatus.Maint. All of these names belong to the old layout, where this file's HR portal settings sat in a shared WBS section.

The companion work changes those definitions. The GalnoVo keep-alive now reads KeepAliveBlocksPeriod, KeepAliveMaxCallsAttempts and KeepAliveCallsAttemptsBlocksPeriod from its own section. The HR table downloads compare against StatusValues.OK. The ERM client now returns StatusValues.OK on success where it used to return Success. This last point matters most. If this file kept testing for a different success value than the client returns, the link would never be marked Online, and the sent messages would never be marked as sent. So the fix here is to follow the same scheme. I move every read to SectionDef.HRPortal with the common keep-alive parameter names, test for StatusValues.OK in both places, and use the ConnectionStatus members NotRegistered and Maintenance.

I keep the meaning of each value as it is. The interval stays in seconds and is still multiplied by 1000. The attempts-period value is still used as the pause between retries in milliseconds, as the existing comment says, not as a request timeout. The status-info value now comes from StatusInfoFormat and is still passed as the first argument to ZTStandardFormat.FormatAll. The parameter's name suggests a format string, while the local variable is called numTotem. I need to confirm which one FormatAll expects before I settle on it. Adding a fallback to the old WBSHandling keys is an option, but the other integrations make a clean switch, so I won't add one here.

Other pieces need a look. The configuration defaults or the schema must define these keys under the HR portal section. Existing installs probably have the values stored under the old keys, so a migration or release note is worth checking. The comment about the maintenance branch still mentions NotAuthenticated and a "Success" reply, so it should use the new names. Any other code that switches on ConnectionStatus, such as the display of GarriRexConnectionStatus, also needs checking.

A test should cover the mapping from reply to state. An OK reply gives Online and marks processed messages as sent. IndividualRowError gives NotRegistered. Any other reply gives neither of those. The maintenance case must still give Maintenance. A second test should set values in the HR portal section and check that the retry count, the pause between retries and the interval in milliseconds all come from those keys.